In the view's code-behind, some methods copy a freshly built object into a second local just to use it. In the mask save dialog, `dialog` is copied to `saveDialog`. In the brush rendering, `visualBrush` is copied to `brush`. These extra names add noise and make a reader wonder whether the two locals differ. The methods should use the original variable throughout and behave exactly as they do now.

In the mask-saving method, `dialog` gets its title, its filter via `SetFilterOrNone` and its `FileName` from `BuildMaskFileName()`. It is then assigned to `saveDialog`, and only that alias is used for `ShowDialog` and for passing `FileName` to `SaveMaskToFile`. In the rendering method, `visualBrush` gets its `Stretch` and alignments set, is then copied to `brush`, and the alias is drawn into the `DrawingVisual`. Both are plain reference copies with nothing in between. Removing them changes nothing: the same object is shown, read and drawn. The view-model has the same pattern with `picker` and `request`, and I'm cleaning those up alongside.

I'm dropping the aliases rather than renaming the first variables. The configuration lines already use `dialog` and `visualBrush`, so keeping those names touches the fewest lines. Nothing else should refer to the aliases, since they are method locals. There is no new behavior to test. What matters is that the save flow still returns early when `ShowDialog` is not true, still saves to the chosen path, and the rendered bitmap still matches.